On the feed screen, pressing the add-food button behaves like the open-gift button and uses up a gift. The two buttons share one ID. Add-food should be identified separately so it no longer opens or consumes a gift, and this needs a regression test.

In GameButtonID, Feed_AddFood and Feed_OpenGift are both set to 4001. Anything that dispatches on ButtonID cannot tell the two apart. A click on the add-food button probably reaches the gift-opening handler, and the gift count drops. The fix is to give Feed_AddFood its own value, 4002, which is the next free slot after Feed_OpenGift in the Feed range. Code that compares enum members rather than raw numbers should need no change. Serialized scenes or prefabs that store the numeric ID still need a look, because an add-food button saved as 4001 would keep acting as open-gift.

In FeedTests, the feed canvas setup currently builds the open-gift button but no add-food button. It also needs an add-food button. The gift-opening test should click that button, run the host for one second, and assert that Record's "Gift_Count" is still 2. Only then should it click the real open-gift button. This checks that the two IDs are now distinct and that the add-food button opens no gift.